The shared string and byte-buffer helpers have been renamed across the project to a shorter, more consistent set of method names. The MQTT packet class still calls the old names, so it no longer builds against the helpers. It needs to use the current helper API while keeping its behaviour exactly the same. That behaviour is UTF-8 string fields with a two-byte length prefix, and framing of packets out of a receive buffer.

Today MqttPacket writes a string by UTF-8 encoding it through StringHelper.EncodeUtf8 and prefixing the UInt16 length. It reads one back with GetUtf8String. When it extracts a packet from the receive buffer, it takes a header of at most five bytes using CopyRange or CopyContents and parses the remaining length. It then copies the first total bytes into a PublishPacket (for type 3) or a plain MqttPacket, and drops them with RemoveBetween. All of those helper names are being replaced. The same renames appear in other callers: Publish now uses StringHelper.ToByteArray where it used EncodeUtf8, and the MIME code uses ToByteArray and Remove on its buffer. So the fix is a mechanical switch to ToByteArray, DecodeUtf8, Slice, ToByteArray on the buffer, and Remove. I am not adding compatibility wrappers, because every caller is moving.

The point to confirm is that semantics match, not just names. StringHelper.ToByteArray must still encode UTF-8, which the Publish caller suggests but I should check. Slice and Remove might take (start, length) or (start, end). Because every call here starts at 0, both readings give the same result. Tests should round-trip a non-ASCII string. They should also check that a partial packet stays in the buffer and that exactly one complete packet's bytes are consumed.